Starting an endless run from the character choose frame goes through the ordinary dungeon-entry handler. That handler only detaches itself from the normal start event, so it stays attached to the endless start event after it runs. A later endless start signal can then fire a stale handler again and reload the scene. Endless starts should also set up the run as endless rather than as a plain dungeon. Entering endless mode should run once per request, leave nothing subscribed afterwards, mark the session as endless and not PvP, and then load the game scene.

Today EnterEndlessMode subscribes OnEnterDungeon to On_StartGame_Endless_Network, doing a minus-then-plus so it is never attached twice. But OnEnterDungeon only unsubscribes itself from the normal start event, never from the endless one. After the first endless start it stays on the endless event, so any later endless signal runs it again, whether or not the player asked. Sharing the handler also means the endless path gets whatever OnEnterDungeon sets up for a normal dungeon. I still need to check what mode flags that is, but nothing there marks the run as endless.

I could make OnEnterDungeon unsubscribe from both events. That would fix the leak but keep one handler serving two modes, and it has no clean way to set endless-specific state. So I'll add a separate handler, OnEnterEndless, and point EnterEndlessMode at it with the same minus-then-plus pattern. Its first step is to remove itself from On_StartGame_Endless_Network. It then copies the non-zero entries of HeroInfo's heroTeamIDList into GlobalData.HeroIDList. The network request built in EnterEndlessMode keeps the zeros, but the in-game list should hold real heroes only. It sets CopyInfo's isEndlessMode to true and isPVPMode to false, and calls CommonUIManager.CollectFrame. Finally it sets ST_To_loadScene to "game" and loading_Delay to 0.5, loads "Loading", and clears the ObjectPool. Both scene values must be set before the load call, because the loading scene reads them.

A test should start endless mode, raise the endless event once, and check that the scene loads, isEndlessMode is true, and isPVPMode is false. Raising the event a second time without calling EnterEndlessMode again must do nothing. A team like {3, 0, 7} should produce a HeroIDList of 3 and 7 only. The normal dungeon path should behave as before.